In the customer import screen, a failed save that throws anything other than InvalidOperationException escapes the handler. Even a caught failure leaves the save progress bar showing. Re-picking a file also leaves the previous old-database context open. Failures should be reported, the progress bar should clear, and old contexts should not pile up.

The save handler in the customer import view model catches only InvalidOperationException. An I/O error, a database update failure or a bad cast from the old file therefore escapes the handler and never reaches the user as a message. Even when InvalidOperationException is caught, only a message box appears, and ProgressBarSaveDatabaseVisibility probably stays Visible. I want to catch Exception and collapse that progress bar before showing ex.Message.

The load path assigns a fresh AppDbContextOld(excelFilePath) to _context on every attempt. It never disposes the one it replaces, so each re-pick leaves the earlier context, and probably its file handle, open. Disposing with _context?.Dispose() before reassigning is the simplest fix. A using block would not work, because the context has to outlive the load and serve the later save.

The sibling import view models for goods and services and invoices have the same patterns, the one for my company has them except that it already catches Exception, and all should get the same treatment. A test should check that a non-InvalidOperationException error during save collapses the progress bar and shows its message. It should also check that loading twice disposes the first context.